Frames sent by the DF1 driver carry only the application message. The destination and source node bytes that a full-duplex DF1 frame needs are missing, so a PLC cannot tell the frame is meant for it. The frame has to carry both node bytes, and the checksum has to cover them. Separately, when the serial port cannot be opened, a send should not throw out of the sending path. The request should instead go unanswered and end in a single no-response error that the caller can see.

Right now SendPCCCPacket opens the port, wraps the caller's data in DLE STX … DLE ETX with each DLE doubled, and appends a checksum computed over that data only. Nothing puts the target and source node bytes at the front. DF1DataLinkLayerR1 already holds m_TargetNode and m_SourceNode, so the cleanest fix is for it to pass them in. The transport then prepends them itself, rather than every caller adding them to the data array. Both node bytes go into the DLE-stuffing loop, since a node value can equal DLE, and Checksum is computed over the full message, nodes included. The class summary should describe the new frame layout. The call in DF1DataLinkLayerR1 is the call site I know of, but I should look for any others, which would also need the new arguments.

OpenCom presumably throws PLCDriverException when the port will not open. At the moment that exception escapes the send and probably breaks the sending loop instead of ending in an orderly failure. I'll catch it and return without sending anything. The caller's existing wait then runs out, and it should report the no-response error once. That relies on the waiting logic, which I still need to confirm.

The test should point ComPort at a path that does not exist and call SendData with transaction number 1234 and owner 55. It should check that SendData returns 1234 and that exactly one ComError arrives with ErrorId -20 and the matching transaction number and owner.